The prop collection entity does not have the same declared shape as the other entities such as Presentation, Effect, Arrangement and BibleReference. It needs to be declared as implementing its public interface and the internal-entity contract, so tooling and shared code can handle it uniformly.

Right now the PropCollection partial class exposes Uuid, Name, SinglePropEnabled and Cues as public getters over backing fields named with a trailing underscore. The other entities I am updating get a second partial declaration. It lists the class's interface and Pro.Entity.Properties.IInternalEntity, the private _valuesFactory, _scheduler and _map, the backing property fields, _linkedDisposables and WhenChangeHappens. A matching partial IPropCollection inherits IEntity and declares the getters. PropCollection should follow the same pattern.

I will write the same block inside the existing nested namespace, using the field types GuidObservableProperty, StringObservableProperty, BoolObservableProperty and MapCollection<Types.ICue>. The interface types need to match the getters already written: IObservableProperty for the scalars and IComplexCollection<ICue> for Cues. Because these are partials, I need to check for duplicate members across the parts, such as fields or interface members that already exist elsewhere. The key check is that the project still compiles.